When the main currency symbol is cleared in the config, reloading rates still keeps the previous rate lists, symbols and descriptions. Old currencies keep showing and can be picked even though currency is turned off. A reload should always start from empty lists.

Today LoadRates resets mainCurrency and reads currencyMainSymbol. If that symbol is empty, it returns right away. The clearing of rates, rateValues, symbols and rateDescriptions only happens further down, just before the loop over the configured currency codes. So the early return skips the reset, and the lists still hold whatever the last successful load put there. Anything that reads them afterwards probably still sees stale entries.

The fix is to move that single clear statement up so it runs right after mainCurrency is reset, before the empty-symbol check. Clearing again inside the early-return branch would also work, but it repeats code and leaves room for the next early exit to miss it. selectedRate and currentRateIndex stay as they are. Whether callers handle an index into now-empty lists still needs a look. A test should load rates with a symbol set, then blank the symbol, reload, and check that all four lists are empty.